Across the DrariDex wrapper classes, every Dispose(bool) overload names its flag A_0. That name says nothing, so it is hard to tell at a glance which branch runs on explicit disposal and which runs from the finalizer. The parameter should be named disposing everywhere, matching the standard .NET dispose pattern, so readers and tooling understand the cleanup paths. Behavior must not change.

In this file, four protected override Dispose overloads take a bool marked [MarshalAs(UnmanagedType.U1)] and named A_0. Each branches on it. Where the flag is true, the cleanup runs inside a try block, and the doc comments describe the base still disposing if Smite throws. The name A_0 hides the meaning. It is the usual disposing flag: true when Dispose() is called explicitly, false on finalization. The virtual base overloads across the namespace use the same name, so I am renaming all of them to disposing together. That keeps overrides and bases consistent, and parameter-name analyzers won't flag a mismatch between an override and its base.

This is a pure rename. The marshalling attribute, [HandleProcessCorruptedStateExceptions], the branch structure and the calls to Smite or DisposeInner all stay as they are. The doc comments talk in prose and never name A_0, so they need no edit. I should search the project for any other A_0 uses, such as named arguments in callers. C# allows binding by parameter name, so a call like Dispose(A_0: true) would stop compiling. No new test is needed beyond confirming the build and that the existing disposal tests still pass.